Several call sites cast values to float that are, or are being made, float already: the precise clock time, timing latency and the considered frequency bounds. The casts are noise that hides which conversions really narrow a double. They should go, with no change in behaviour.

In the grenade's flight update, the curve progress comes from Mathf.InverseLerp over startTime, the timed event's TargetTime and timeContext.PreciseTime. All three are cast to float today. The PreciseTime cast is probably redundant because that property is float. The same pattern shows up with TimeContext.PreciseTime in the clash slider, Latency in the timing bar, and ConsideredFrequenciesMin/Max in the beat analysis. I will drop only those casts. I keep the casts on startTime, TargetTime and the Time differences, because those are probably still double and the narrowing there is real and should stay visible.

I should check the declarations first. If a property's type is changing in the same work rather than already float, then precise time stored as a float loses resolution as sessions get long. That would matter for timing-sensitive code like this. InverseLerp still clamps to 0..1, so late frames still land at the end. A test should pin down that a grenade thrown at 10.0 and targeting 11.0 reports 0.25 progress at 10.25 and lands exactly at the target time.